The pickup condition that turns a weapon category index into a Weapon.WpnType relies on a chain of bare numeric thresholds. These only stay correct while someone keeps them in sync with the WeaponIndex ordering by hand, and any reorder or added variant silently maps pickups to the wrong weapon type. The mapping should follow the WeaponIndex enum itself, so it stays readable and in line with that ordering.

Right now the category is bucketed with hardcoded upper bounds: below 2 is Revolver, below 4 DoubleRevolver, below 8 Uzi, below 12 DoubleUzi, then 13, 14, 15, 27, 31 and 35 for RPG, Katana, Baseball, M4, DRS50 and Shotgun. The comment already says the ranges follow WeaponIndex order. Each bound is really the index of the first variant of the next weapon, so I can write each one as that WeaponIndex member cast to int. For example, the Revolver bound becomes WeaponIndex.DoubleRevolver and the Shotgun bound becomes WeaponIndex.Axe. Behaviour should stay the same only if those enum members sit exactly at 2, 4, 8, 12, 13, 14, 15, 27, 31 and 35. I still need to check the enum to confirm that, and a test that maps each boundary index and the index just below it should pin it down.

I am not building a lookup table or a dictionary. The ordered if/else chain is already there, and swapping in symbolic bounds keeps the change small and easy to review. The remaining bound, category < 36, and whatever follows it still need the same treatment, and so does any other code that compares weapon types by number. The Trader's checks for double weapons are a case of the same pattern being cleaned up.